The reload logic in PlayerScripting wraps each weapon's reload statements in an extra pair of braces that serves no purpose. It makes the pistol and rifle branches harder to read and looks as though a condition is missing. Please tidy these branches so the reload code reads plainly. Reload behaviour for both weapons must stay exactly as it is.

Inside the reload handling, the pistol branch checks that `TPbullets` is above zero and then opens a bare block. Inside that block it fires the "Preload" trigger on the Animator, subtracts `Mathf.Min(5 - CPbullets, TPbullets)` from `TPbullets`, and sets `CPbullets` to `Mathf.Min(5, PlayerPrefs.GetInt("PBullets"))`. The rifle branch has the same shape. It uses "Rreload", `TRbullets`, `CRbullets`, the limit 10 and the "RBullets" key. A bare block in C# only adds a scope. Nothing is declared inside these, so the extra braces change nothing. They do invite a reader to hunt for a missing `if`.

I'll remove the inner braces and dedent the three statements in each branch. I'll keep their order and their expressions exactly as they are. That rules out changing the order or how the magazine size is worked out. The `PlayerPrefs` read in particular looks worth questioning, but that is a behavioural change and doesn't belong in a cleanup. Nothing else needs to change. There is no runtime behaviour to pin down with a new test. An existing reload test, if there is one, should still pass: the trigger fires, the totals drop by the refill amount, and the counts are capped at 5 and 10.